Several business-logic call sites are out of step with the data-access layer and need bringing back into line. The data-access methods now expect different arguments. One fetches a style that has not yet been synced to BI. One pages through retail history. One lists or looks up the next styles by type. The callers still pass the old arguments, so the BI style sync and the retail-history push to the message queue cannot pass along what the data layer needs. Separately, a missing order id in the order SMS lookup should be rejected with the project's specific error code rather than a generic failure.

The callers in this file were written against the old data-access signatures. The style sync calls `da.getNotBIStyInfo` with the plain `dbBase` and a filter object carrying `datambflag = 1`. The style-list functions call `GetNextStyleList` and `GetNextStyleListByIds` with a single `styletype` after `gdtype` and `sgdtype`. The retail-history export calls `da.query` with only `dbbase`, the page table, and the begin and end dates. The data-access side is being reworked elsewhere in the project, so these calls have to follow it.

For the BI style lookup, the data method now takes a `DbFactory` and a different filter key, `by_notbi_sync = 1`. That key probably selects styles not yet pushed to BI through its own flag rather than the generic `datambflag`. I cast `dbBase` to `DbFactory` rather than changing what `self.GetDbBase()` returns, because other code depends on that. The cast assumes the runtime object really is a `DbFactory`, which I still need to check in the base class. Otherwise the explicit cast throws an invalid-cast error at runtime.

The next-style methods gained a second type parameter, likely to filter on two separate style-type columns. None of these callers has a distinct value for it. Passing `styletype` twice keeps the current behaviour, with both filters using the same type, and avoids inventing a new request parameter. I need to confirm the parameter order in the data-access signature so the duplicated value sits where expected, and `GetNextStyleListByIds` still takes the id list last. The retail-history `query` now receives `this.self.Params` so the data layer can read tenant or other context. I pass it on both the first page and every following page inside the paging loop. That loop keeps its condition of stopping once a page returns fewer rows than `PageSize` (1000).

For the SMS order lookup, `CheckStringParams("订单编号", order_id)` becomes the overload with `true` and `301`. An empty order id then fails as required with error code 301, so the client can tell a missing parameter apart from other errors. I should verify that the third argument means "required" in that helper.

Other callers of these data-access methods elsewhere in the project have to be updated in the same way, or the build breaks. A test should pin down several things. The BI sync should pick up a style flagged under the new key. The next-style list should return the same rows as before for a single type. Retail-history export should page through every row, with the params reaching the query on each page. An empty `order_id` should produce error 301.